Every place where a defeated character drops money repeats the same few lines. Each stores the spawned object in a local variable (moneyput, blo, money1, go2, moneymale, moneygirl) that is never read afterwards, and casts it with "as GameObject" for no reason. The spawn-position variable is also called different things in different places, such as gomt or p2, with no clear meaning. This makes the combat scripts harder to read and to compare with each other. I want the money-drop code tidied and made consistent, without changing any gameplay.

In this file there are four kill branches. Each one builds a Vector3 named gomt at the victim's x and z, 0.1 above its y, and then calls Instantiate(money, gomt, Quaternion.identity). The result goes through "as GameObject" and is stored in moneyput, which nothing reads later. The bullet-destroy script repeats the same pattern. The foot, hand, girl and male fight controllers have the same unused capture under other names. The return value has no purpose, and the name gomt does not say what the vector is for.

For this file I plan to rename gomt to moneyvec, which PlayerLeftFootDamage already uses for the same job. I will call Instantiate as a plain statement and drop the variable and the cast. I thought about pulling the repeated "spawn money above this position" code into a shared helper, since it appears so often. That would touch more structure than this cleanup needs. Renaming and dropping the dead variable keeps each branch readable on its own. The risk is low, and the files will match each other. In the other scripts the position names pos and currentPosition already say what they mean, so there I only remove the captures. The renames go to gomt in the bullet-destroy script and p2 in GirlFightControl.

The position maths and the spawn rotation stay exactly as they are. The Destroy delays also stay the same: 3.0f in the first three branches of this file and 5.0f in the bullet script. The fourth branch here calls Destroy(col.gameObject) before it reads the position. The comment there explains that destruction is deferred to the end of the frame, and moving the name does not change that order. Each moneyvec is declared inside its own branch block, just as gomt was. Even so, I need to check that no enclosing scope in this file already declares a moneyvec, because that would be a compile error.

For checking, the project should compile cleanly. In play, killing each enemy type through every damage path should still drop exactly one money pickup, 0.1 above the victim and upright. The kill counter and the timing of corpse removal should be unchanged.